The game no longer builds against the current custom avatar animation library, whose namespace has been renamed. The networked play code also fails to keep cow positions in sync with remote gamers' data. The game should compile again, and multiplayer cow positions should follow the received data for every cow.

This file imports AvatarCustomAnimation, like the other game files. The library now exposes CustomAvatarAnimation, so I am switching the import here to match the rest of the project. Nothing else in the file should need to change for that rename. In the networked update, the loop over bovines.bovinePositions only compares a cow with gamerData.bovinePositionsData[b] when both lists are longer than b and bovines.bovineStates[b] is not Bovine.BovineState.Dead. That last test reads bovineStates[b] without checking its length, so it probably risks an out-of-range read if that list is shorter. It also skips dead cows entirely. I am dropping the state test and keeping the two count guards, so every index both lists share gets the distance check.

Before relying on this, I still need to look at what the body does with a dead cow's position, so that syncing it has no visible side effect. A test should pin down that a received position under 100 units away is applied to each shared index whatever the cow's state. It should also cover lists of unequal length without throwing.